Nothing checks that the drawing scale uses the metre factor of the unit picked from the list of unit names. If that mapping or the scale ratio handling drifts, drawings come out at the wrong size without any warning. It needs a regression check.

DrawingSettings probably reads the balloon unit and balloon scale from PersonalConfig on SettingsViewModel.Instance. It exposes ScaleFactor and ComputedScale as strings. I want a test that picks the fourth entry of DrawingSettings.UnitNames, whose metre factor should be 0.0254, together with a "100:1" ratio. It should then assert that ScaleFactor is "0.0254" and ComputedScale is 2.54. I compare against 2.54f.ToString() so the check follows the same float formatting and culture as the code it tests. Indexing UnitNames keeps the test tied to the list the user actually chooses from, rather than to a hard-coded label.

The settings are a static singleton, so I make a small SettingsViewModel subclass that sets the unit and scale in its constructor. I point its base path at a fresh temp folder named by a Guid so the test never touches a real config. I swap it into Instance and restore the saved one in a finally block. Other tests that use Instance could still clash if they run in parallel, and that needs a look.